The `EnemySet` component labels its Inspector groups with the long attribute name `HeaderAttribute(...)`. Every other header attribute in the class could use the short form. The long spelling is noisy and inconsistent with the usual Unity style, and it makes the field declarations harder to scan. Switch these section labels to the conventional spelling. Nothing else should change: the Inspector should show the same headers, in the same order, with the same text.

At the moment `EnemySet` decorates its serialized fields with `HeaderAttribute("...")` to group them in the Inspector. Those groups are Nav Set, Pool Option, Sensor, Condition Setting, Local TimeScale, Animator Set, Rigid Set, HealthUI, Enemy Attack Setting and Event. One of them is combined with `SerializeField` on the private `enemyLocalTimeSet`. C# lets an attribute class named `XxxAttribute` be written as `Xxx`, so `Header` resolves to the same `UnityEngine.HeaderAttribute`. That makes this a purely cosmetic cleanup. Serialized data, field names and header strings all stay the same, so existing prefabs and scenes keep their values.

I replace each occurrence in place, header text included exactly, and touch no field or comment. Keeping `SerializeField` and `Header` together in one bracket matches the existing style. I have thought about whether a local type named `Header` could shadow Unity's attribute. That is worth a quick check in the project, because if such a type existed the short name would bind to it and fail to compile as an attribute. If nothing like that exists, there is nothing else to update, and no other file depends on how the attribute is spelled. No runtime test is needed. The check is that the project compiles and that the `EnemySet` Inspector still shows the same section headers above the same fields.